The updater's log can lose or garble entries when several threads write at the same moment. The size check that empties the log once it grows past 2 MB runs outside the lock that guards appending. Trimming and writing should happen as one serialized step.

Right now the logging method in UpdateLogger builds the log path and creates the logs directory. It then checks with a FileInfo whether updater.log is over 2 * 1024 * 1024 bytes and, if it is, truncates it with File.WriteAllText. Only after that does it take the `sync` lock and append the timestamped line. Because the check and truncate sit outside the lock, one thread can empty the file while another is in the middle of AppendAllText. Two threads can also both see an oversized file and truncate it twice, which drops the line that was just written. Concurrent access to the file can also throw, and the empty catch swallows that, so the message is lost without a trace.

I'll move the FileInfo check and the truncate inside the lock block, next to the append, so each call does size check, optional trim and write atomically with respect to other callers in this process. Creating the directory can stay outside because it is idempotent. This doesn't coordinate with other processes writing the same file; that is a separate matter. A test should log from many threads while the file is near the limit and check that no appended line is lost after a trim, and that the file never ends up with partial lines.